The helper file in the middleware UI assembly uses unreadable namespace, class and method names for the start-up call and the per-instance setup hooks of the ServiceReference1 reply types. Its comments also point to the text lookup by a cryptic dotted name and cite other files by number. Nobody can tell what these members are for or follow the references. I want clear, descriptive names and comments that name the real lookup, with no change in behaviour.

Today the file declares a namespace called AEJ1l2HXek8M6gJJN1 holding a static class i8QO9lNqVxxLTYJrQy. Its only method, kEd0MiJzSdgEA, is empty. The constructors of NoCashierStoreBindItemNoResultInfo and NoCashierStoreResultInfo call that method first. Each constructor then calls a private static hook that also does nothing, lCXuoLGa9fo8ara7Jcv in one type and Mq64J52n4NfviEmctCO in the other. The names say nothing about purpose. The header comment names the lookup as zNiI4E5BCtDIeX2ZOu.JvcPLNnlO0s99rHu6y.HoWxXgoKb and refers to files by number, which a reader cannot follow.

I'll move the class into a namespace under Ixdenex.MiddleWare.UI so the reply types can reach it by a short relative name. The method becomes Start. Both hooks take the single name SetUpInstance, since each is private to its own partial class and the same name in each causes no clash. I'll reword the header to point at HiddenText.Get and the Globals' EmbeddedCrypto. Keeping these as empty methods, instead of deleting the calls, keeps the constructor order the reply file's comments ask for.

The reply-type constructors have to switch to the new names. Their RaisePropertyChanged calls, along with GetDescr, GetString and Alipay2Helper.GetText, move to HiddenText.Get. Its result is probably already a string, so the casts can go, though that still needs a check. The numeric keys such as 31582 and 31328 must stay exactly as they are. A test should build both reply types, set Message, State, FlowNo and Items, and check that the property-changed names match what the same keys gave before.